When several elements are removed from the graph editor before the next layout pass, only the last batch's views get unregistered. The earlier removals leave stale views behind. Every element removed since the last arrange should have its view unregistered, whatever the number of separate removal notifications.

Right now OnItemsChanged handles NotifyCollectionChangedAction.Remove by assigning a fresh List<ElementVM> to DeletedElements and then adding e.OldItems. If two Remove notifications arrive before the arrange pass, the second wipes out the first. UnregisterDeletedElementViews then sees only the latest batch, and the views of the earlier deleted elements stay registered. The existing comment even says the list holds only the most recent Remove. That is the cause.

My fix is to accumulate instead. In the Remove branch I create the list only when it is null and otherwise keep appending. The arrange step becomes the one place that resets it. Right after UnregisterDeletedElementViews I assign a new empty list, before RegisterNewElementViews runs. I am not clearing inside the editor because I would rather keep ownership of the list here. I still need to check whether other code reads DeletedElements after arrange, or relies on it being null. A test should remove two elements in separate notifications, arrange once, and confirm both views are unregistered. It should also confirm that a later arrange does not try to unregister them again.